Branch connection strings that name a server without a port, such as "Data Source=127.0.0.1;Initial Catalog=db;Integrated Security=True", break things today. The sync probe fails on them rather than checking SQL Server's default port. Rewriting such a string to point at a resolved address fails the same way. A string with more than five settings loses everything after the fifth, so options like Pooling=false are silently dropped. Portless strings should be probed on port 1433 and rewritten without a port. Every setting after the Data Source should be carried over as it was, so branches configured this way can still sync.

Both places read the connection string the same way. They strip the "Data Source=" prefix with Substring(12), split the rest on ',', and take server[1] as the port. The online check converts it with Convert.ToInt32 before calling NETDNS.IsServerOpen, both in the by-IP branch and in the by-host branch. BuildConnectionString glues "," + port onto the new address. With no comma there is no server[1], so both paths throw. BuildConnectionString has a second problem: it rebuilds the string from DBArr[1] through DBArr[4] only. Its own comment says shorter inputs fail and anything past the fifth segment is dropped. A three-segment Integrated Security string therefore breaks, and Pooling=false vanishes.

The fix stays inside the existing parsing. When server.Length is 1, the probe uses 1433, SQL Server's default, which is what the client would connect to anyway. The rewrite keeps the port only when there is one, so the separator comma moves into the port text and an empty string means none. I don't want to invent ",1433" in the rewritten string. That would change the text without need, and "as it was" is the simpler contract. For the tail, string.Join(";", DBArr, 1, DBArr.Length - 1) carries every remaining segment in order. That removes the five-segment minimum and keeps extra settings. A non-numeric port still throws, and I'll say so in the updated comment rather than change it now. The early return when the host already equals the IP text stays as it is.

The tests need updating. The old expectation that Pooling=false is dropped is now wrong, so that test's name should stop mentioning "four settings". It should also assert that a portless Integrated Security string is rewritten to "Data Source=127.0.0.5;Initial Catalog=db;Integrated Security=True". The Assert.Same case for an already-matching host should keep passing.

For the sync probe, I'll add a portless BR0 connection to the existing SyncAll test. The test binds a TcpListener on loopback port 1433 and asserts it sees a pending connection. That test depends on 1433 being free on the machine running it, which is a cost I'll accept but should keep in mind.